The hand-written `PrintMembers` overrides on our records cast members to `object` before passing them to `StringBuilder.Append`. For strings, `Guid`s, lists and the other members involved, these casts are probably redundant and add clutter. I want them gone everywhere, with the text `ToString` produces left exactly as it is today.

Each `PrintMembers` here writes a label and then calls `builder.Append((object) X)` or `(object?) X`. The casts follow the shape records usually generate, but they buy nothing here. For a string member such as `DeviceColor`, `Email`, `Name` or `PhoneNumber`, `Append(string)` with null also appends nothing, just as `Append(object)` does. For `Guid`, list or geometry members, I expect no more specific overload to exist, so they should still land on `Append(object)` and print through their own `ToString`. The sensible move is to drop every cast rather than keep some for consistency.

The risk is an overload change. A `char[]`, a span, or a type with an implicit conversion to a `char` or to one of those would switch to a different `Append` and print differently. I need to check each member's type across all the files. Several comments still describe what the cast does, so they probably need a look too. Tests should pin `ToString` output for both null and non-null members, including the `Guid` formatting and a list's type-name output.